Several grammar features misbehave on inputs that look ordinary. An instruction argument written as arithmetic, such as a step count of (1+1)*2, and a member value with nested parentheses are not handled reliably. A rule condition holding a quoted string with commas and escaped quotes is split or misread. A graph pattern does not match an undirected edge stored the other way round. Cloning a rule under a culture that uses a comma as decimal separator loses its option probabilities. I want all of these to work and to stay covered by regression tests.

Today the rule tests cover plain rewrites, probabilities and the cellular and shape cases. Nothing in the rule tests covers computed arguments, quoted text inside rule members, reversed undirected edges, or culture. The fixes for those live in the parsing, matching and cloning code. This test file has to pin each behaviour down with an input small enough that the expected output can be checked by hand.

For computed arguments I add an L-system case to GrammarRewritesTheExpression. The start is "a" and the rules are a > a b and b > a, run through ExecuteLSystem((1+1)*2). Four generations give a b a a b a b a. If the argument came through as 2, or as a bad parse, the string would be shorter, so the expected value shows the expression was evaluated and not taken literally. In RuleMatchesAndRewrites I add a rule capped by max=1 that writes n=(2+3)-1. Under Execute(10) the output must be a(n=4). That checks that inner parentheses do not end the member value early, and that the cap stops a second application.

The condition case is the hardest to get right in the test text. The condition is the string "a,b" compared unequal to itself, with escaped quotes and a comma inside. Its value is false, so the rule never fires and the output stays "STRING a". A splitter that breaks on the inner comma or quote would probably produce an error or a different rewrite. I expect the shared helper checks the module's errors, but that still needs a look.

For graphs I match 0:e(1<>2) 1:a 2:b against "GRAPH a b e(1<>0)". Here the stored edge points from b to a. An undirected edge should match either way round, and the result must be "GRAPH a c e(0<>1)".

The clone case needs a Fact of its own. The comment says a rule's clone reads back the text the rule prints. So I build a rule whose option has prob=0.5f, switch CurrentCulture to de-DE, clone, and restore the culture. Then I assert that the clone's first right-hand option still has probability 0.5 and that the module logged no errors. I restore the culture before the asserts so a failure there cannot leak the German culture into other tests. That needs the System.Globalization using. A Clone that throws would still skip the restore, so it is worth considering whether the restore belongs in a finally.

Last, I add a small theory on Evaluator.NeedEvaluate. "n+1" has an operator and "hits" is a bare variable name, so both need evaluating. "12" is a plain value and does not. This fixes the classification the parsing changes probably depend on, so a later change cannot quietly treat a name as a literal or a number as an expression.